The method registrations for the HDR exporter and importer are written differently from the other format plugins. Each delegate first stores the cast receiver in a local and then calls through it, while the other plugins' registrations are being brought to a single shape in which the receiver is cast and called in one expression. I want the HDR registrations to read the same way, so that the plugins' registration code can be compared line for line and reviewed as one pattern. Nothing a script sees should change: same names, same signatures, same results and the same exceptions.

Each instance method registered for RawHdrExporter and RawHdrImporter follows the same two steps. It declares a local `self` by casting `invocation.GetInstance(0)` to the class, then calls the method on `self` and passes the return value to `SetBufferResult` or `SetInstanceResult`. The calls involved are `SaveToMemoryBlock`, both `OpenFromFile` overloads and both `OpenFromMemoryBlock` overloads. The local is used only once. It adds a line and a name to every delegate, and it is the main visible difference from the form the Ico, Jpeg and Bmp registrations are moving to.

This is not a defect. It is a consistency problem across sibling plugins. The other registration files are getting the same rewrite. Ico also drops the extra brace blocks and its `p` local, and Bmp drops `instance`, including in a void `SaveToFile` call that then sets a nothing result. I will make the HDR file match, using the same single expression. I see no reason for a shared helper or a generic wrapper. The delegates are already as small as they can be, and a helper would put indirection into code that should stay easy to compare.

I need to be sure the rewrite keeps behaviour exactly the same, and C# evaluation order settles that. In the call, the receiver expression, meaning `GetInstance(0)` and the cast, is evaluated before the arguments, and the arguments are evaluated left to right. The old form did the same thing in the same order: cast first, then `GetString(1)`, `GetBuffer(1)` or `GetInteger(2)`. A wrong type in slot 0 still throws InvalidCastException before any argument is read. A null receiver still fails only when the call itself runs, after the arguments are evaluated. The enum casts of `GetInteger(2)` to `HdrImportFormats` stay unchanged. I am not adding or removing any checks here.

I need to keep the comments. The note on the two-argument `OpenFromFile` about the missing range check for the enum cast has to stay directly above the statement it describes. Once the local is gone that statement is the only line in the delegate, so the note stays accurate. The comments above the registrations, about the buffer handoff and the default import format, do not mention the local and do not change. The static `Information` getters never read an instance, so they are left as they are.

Other files change in the same way. Ico, Jpeg and Bmp are already covered. Other format plugins probably register their methods the same way and still need a check so the pattern is uniform everywhere. The registrar calls, the type names, the method names and the signature strings must stay exactly as they are. Overloads such as the two `OpenFromMemoryBlock` entries are told apart only by their signature strings.

Because nothing observable should change, tests should pin down dispatch rather than structure. Each registered signature should reach the matching overload with arguments taken from the right slots. Buffer results should come back through `SetBufferResult` and importer results through `SetInstanceResult`. A wrong object in slot 0 should still raise InvalidCastException. Running these against the HDR registrations, both before and after the rewrite, should give the same results.